CargarHistoriaSalarialCetil and CargarHistoriaLaboralCetil read the saved CETIL history through CertificacionCetilPrc. They should read it through ValidacionInformacionCertificacionPrc instead, so that the salary and employment history loaders use the same certification-validation source for a given employee.

Right now CargarHistoriaSalarialCetil opens a CertificacionCetilPrc on Motor and calls ConsultarHistoriaCetil(codEmpleado) to get a CetilHistorias_M. Then it filters the periods by codFactor, where a blank value matches every factor, and by an optional date range that keeps overlapping periods. CargarHistoriaLaboralCetil follows the same pattern. Both carry a comment saying ValidacionInformacionCertificacionPrc is left out. That is the exact choice I want to reverse. I'll swap the processor in both using blocks and delete the comment, because it would be wrong afterwards.

I'm keeping the call and the filtering as they are and changing only where the data comes from. That depends on ValidacionInformacionCertificacionPrc exposing ConsultarHistoriaCetil with the same signature and return type, and on it being disposable. I still need to check both. I also need to check that the laboral loader keeps turning a missing certified history into an empty list. Tests should cover an employee with no history, a blank versus a specific codFactor, and periods that only partly overlap the range.